The tool palette's reactor manager does nothing at present. Code that subscribes to the Pick, Drag and DropPoint events is never called when a user picks, drags or drops a tool. The public invokeToolPick, invokeToolDrag and invokeToolContextMenu methods return without doing anything, so a tool cannot be run from code, and an unknown tool ID gives no error. Subscribers should receive the engine's notifications with the tool's information, key state and index or drop point. Each invoke call should really pick, drag and drop, or run a context-menu entry, and should fail visibly when the ID names no tool.

Right now the private constructor of ToolReactorManager is empty, so the m_reactor field (a ZcTcToolReactorImpl pointer) is never assigned. The fire methods have empty bodies, as their doc comment admits, and so do the three invoke methods. Nothing connects this singleton to the tool-catalog engine. The engine has no reactor to call back into, and the manager has no native object to forward requests to. That is why subscribers to m_Pick, m_Drag and m_DropPoint never run and why the invoke methods do nothing.

I'll create the native reactor in the constructor. It is allocated through Module1.@new with sizeof(ZcTcToolReactorImpl), and I keep the pointer that Initialize(this) returns in m_reactor. Initialize gets the managed manager so the native side can call the fire methods back. I could create it lazily on the first invoke call instead. That would leave event subscribers deaf until someone happened to invoke a tool. Because Instance() hands out a single object, creating the reactor in the private constructor means it exists as soon as the manager does and is registered once. The constructor and the invoke methods become unsafe because they work with the native pointer directly.

The fire methods check the delegate for null before calling it, so a notification with no subscribers is harmless. pToolInfo is passed through unchanged, and I'll document it as a boxed ToolItemInfo. The invoke methods pass their arguments straight to the matching reactor method and wrap the result in Interop.CheckBoolean. A Guid that names no tool is presumably reported as failure by the native call, and CheckBoolean should then raise an error instead of staying silent. I still need to check exactly what CheckBoolean throws so the doc comments stay accurate. I also want to confirm that invokeToolDrag passes a Geometry.Point3d in the layout the native side expects.

The nearby wrappers in this namespace also need work: the catalog collections, scheme enumeration and CatalogItem's buffer-returning getters. These are separate pieces, and I'll review them in their own files. For tests, I'd subscribe to Pick and call invokeToolPick with a known tool's ID. The handler should then fire with the key state and index that were passed, and pToolInfo should unbox to a ToolItemInfo. invokeToolDrag should raise Drag and then DropPoint with the given point. A random Guid should make each invoke method throw. With no subscribers attached, the fire paths must not throw. Calling Instance() twice should return the same object without registering a second reactor.